Small nonzero amounts come out blank: a value such as 0.3 rounds to nothing and prints an empty string instead of "0". Amounts below one half should show "0". Also, the internet-check request is never released after use, so each check leaks it.

GetIntFormated only keeps the "0" fallback when num is exactly zero. Any other value goes through the "#,#" custom format, which prints no digit when the rounded result is zero. So 0.3, or a small negative value, probably yields an empty string or a stray sign rather than "0". The real question is whether the value rounds to zero, so I test Math.Abs(num) >= 0.5f instead of num != 0. Exactly 0.5 and above still go through "#,#" and round away as before. I also extend the summary comment to cover the sub-half case. A test should pin down that 0, 0.4 and -0.4 all give "0", and that 1234.6 still gives "1,235".

In the coroutine that checks for internet, the WWW object is created and never disposed. I make it a using declaration so it is disposed when the coroutine finishes, including on the error path. The server-time request in MenuController and the database load in ExtraWordManager get the same treatment, so this URL fetch should match them.